The loading text search and formula reference methods on the start-loading command are hard to read. Every plugin type they use, such as the search result item, the location indicator, the formula reference marker and the located object, is spelled out with its full namespace path. This makes the signatures and conditions long and noisy and out of step with the rest of the class. I want these two methods written with short type names so the intent is easy to follow. Their behaviour, and what the designer sees in search and formula references, must stay exactly the same.

EnumSearchableProperty yields one FindResultItem when LoadingText is non-null, not a formula object and not the empty string. The location is the given LocationIndicator with the LoadingText resource name appended, and the value is the text's string form. GetFormulaReferObjects yields a LocatedObject<object> at that same location only when LoadingText is a formula object. Both methods name every plugin type with the full GrapeCity.Fenlelin.Plugin prefix. That prefix is the only problem. The logic itself is fine.

My plan is to drop the namespace prefix from the return types, the parameter types, the type checks and the constructions. I will not touch the conditions, the location building or the yielded values. Aliasing the namespace would only swap one prefix for another, so I will rely on plain short names. For that to compile, the file needs a using directive for GrapeCity.Fenlelin.Plugin. The class probably already has it, since its other plugin members likely use short names, but I need to check the top of the file and add it if it is missing. I also need to confirm that no other imported namespace declares a FindResultItem, LocationIndicator, IFormulaReferObject or LocatedObject. If one does, the short names would become ambiguous or bind to the wrong type.

No behaviour changes, so the existing expectations still hold. Literal text produces one search hit, empty or null text produces nothing, and a formula produces a formula reference but no search hit. If tests exist for these cases, they should pass unchanged.